Parts of the city code refer to queue types and resource types by names that the client enums do not define. These include the building queue, the science queue, the training and aircraft-factory queues, and a ResourcesDetail icon with an atlas of its own. Those references do not compile. The enums need to carry those names with fixed values so that code builds and keeps the existing numbers.

QueueTimeType currently ends at the 600-range queues (war 603, resource 604, alliance repair 605) and has no name for the building, science, training or aircraft-factory queue as the city code spells them. ResourceType goes from ENull (-1) and ESilver (0) straight to EWood (2), leaving 1 and 4 unnamed. The code that wants a ResourcesDetail icon with its own atlas uses ResourcesType value 1, so that value needs a name.

I'd add aliases rather than rename anything. CQT_BUILDING_OPT equals QUEUE_BUILDING and QUEUE_STUDY equals QUEUE_SCIENCE, so existing values and their users stay untouched. Training and the airplane queue get their own numbers, 13 and 14. QUEUE_FLY_FACTORY aliases QUEUE_AIRPLANE. I need to check that 13 and 14 don't collide with existing QueueTimeType members. If they do, the aliasing is silent but wrong. Aliases mean Enum.ToString and switch statements see duplicate values, so a switch can't list both names. For ResourceType I'd add E_alone = 1 and update the doc comment to say only 4 remains unnamed. A test should pin the numeric values of the new names and check that each alias equals its target.